Every call to the I2 localization manager's GetTranslation spells out the same trailing arguments (true, 0, true, false, null, null). This makes long lines such as the stat labels in RobotModStatsDisplay very hard to read, and it hides which term each call is actually looking up. The calls should pass only the term, with translated output unchanged. The same tidy-up is wanted in the other UI scripts that look up translations, so the codebase reads consistently.

In RobotModStatsDisplay, the labels string is built by concatenating eight GetTranslation lookups: Health, Speed, BatterySize, Recharge, BeamCost, GrabRange, Stun and Nukes. They are separated by br and doubleBreak so they line up with DisplaySpecificStats. Each lookup carries the full argument list true, 0, true, false, null, null. That pushes the term keys far apart on one very long line. A reader can't easily check the order against the comment that promises 2 core lines, 3 battery lines and 3 aux lines.

I'll drop the trailing arguments and pass only the term. I'm assuming those values are what GetTranslation uses by default. I still need to check that against the I2 signature in the project, because if any default differs, the output changes for fix-for-RTL, max line length, ignore-numbers or the overrides. I'm not splitting the expression or adding a helper. Keeping one concatenation keeps the line order exactly as it is now, and the order is what has to match DisplaySpecificStats. The keys, separators and their sequence stay untouched.

The same simplification goes into StageFlavourText, ScoreDisplay, TypewriterAutoplay, RobotModHeader and StageInfoPanel. In StageInfoPanel a stray extra semicolon goes too. In TypewriterAutoplay I'll rename the local l to localize for readability. A test should check that the labels text for a given language is identical before and after, with the same line count and break positions. It should also check that StageInfoPanel's "##" replacement still inserts levelReached.